When the join-league screen can't get location, or the location check fails, it shows the "location not available" message but keeps its busy indicator running forever. Also, if the join-league request info never loaded, tapping Add Funds, Apply/Remove Promo Code or Join League can crash. The screen should stop showing busy in these cases, and the buttons should do nothing rather than fail.

In the load path, two branches set ShowLocationNotAvilableMessageOnly to true and then return early. One is the inner failure case and the other is the outer else. Neither clears IsBusy, so the spinner stays up, probably blocking the UI. The fix is to set IsBusy to false just before each of those returns. I could restructure the method with try/finally instead. That would catch every exit path, but it is a bigger change to code I only partly understand, so explicit resets at the two early exits are the narrower fix. Other return paths in that method still need a look to make sure they also clear IsBusy.

The three commands, AddFunds, ApplyRemovePromoCode and JoinLeague, all dereference JoinLeagueRequestInfo. That object is probably null whenever loading bailed out early, for example in the location-unavailable case. AddFunds reads TotalPurchaseFee right away. I'll add a null guard at the top of each command so it simply returns. The guard comes before ValidationMessage is cleared, so in the null case an existing message stays as it is. A test should check that IsBusy is false after the location-unavailable branches, and that each command returns without throwing when JoinLeagueRequestInfo is null.